In the video player screen, the progress bar and the time text never move while a video plays. Dragging the bar also compares against a wrong playback position. The bar should follow playback and show how far along the video is, so users can see where they are and seek back reliably.

The per-frame refresh sits in a method spelled Upadate, which Unity never calls, so nothing advances progressBar or calls SetProgressText during playback. Renaming it to Update makes Unity call it every frame. That alone is not enough. The ratio GetSeekPosition() / GetDuration() is used both there and in the drag handler, and both getters probably return integers. If so, the division truncates to 0 until the very end. The drag check against valueG would then see almost every drag as going past the current position. Casting the seek position to float before dividing fixes both places the same way, without changing the getters or their other callers.

The drag handler guards against a zero duration, but Update does not. Once Update really runs, a zero duration with nothing loaded needs a look. A test should play a video and check that progressBar.value rises above 0 after a second or more. It should also check that dragging behind the current position is accepted.